Asset lookup and stream opening pass entries around as a separate AssetEntry type. The archive itself hands back the zip library's own entry type. The entry type used throughout the content-loading path should be the one the archive actually produces, so lookup, opening and loading agree.

AssetArchive derives from ZipFile. Its dca method stores the result of GetEntry in an AssetEntry. If that misses, it looks the name up again with backslashes turned into slashes and empty and "." parts dropped. vx takes an AssetEntry and reads the data into a MemoryStream. In SharpZipLib, GetEntry returns a ZipEntry, so AssetEntry is probably an extra layer that does not match what the archive returns. I could wrap or convert at each call, but that adds noise for no clear gain. I'd rather use ZipEntry directly in dca's return type, its local and vx's parameter.

Other code has to follow. ContentLoader keeps dca's result, and IStreamOpener, FileOpener and IContentSource all mention AssetEntry. Those files need the SharpZipLib using. Any remaining AssetEntry references elsewhere still need a look. A test should check that dca still finds "Content/img/Bar.xnb" from a messy backslash path, returns null for a missing entry, and that vx returns a seekable stream.